In the admin app, when a parent adds an app from the picker as "always blocked" and then switches it to "blocked during windows" or "allowed only during windows", the rule has no time window to type into. The rule editor also has no localized "When to block" choice with readable mode labels. Switching modes should just work. Loading saved rules must keep the windows they already have.

Today `AppRuleViewModel.Mode` is a plain auto-property, so setting it raises no change notification and does nothing else. The only way a rule gets a starter window is an explicit `EnsureDefaultWindow()` call. A rule created as AlwaysBlocked and switched later in the UI ends up with an empty `Windows` collection. I'm giving `Mode` a backing field and calling `EnsureDefaultWindow` from the setter whenever `Set` reports a real change. Doing it in the setter, not in each caller, covers every path that changes the mode.

Alongside that I'm adding static `ModeLabel` and `ModeChoices` from `UiText`, so the view can bind a localized picker of the three modes. One edge case is loading: `UserCardViewModel.ApplyAppRules` currently sets `Mode` in the object initializer before copying windows. That order would add a default window ahead of the saved ones, so it has to set `Mode` after the windows are added. I still need to check what `EnsureDefaultWindow` does for AlwaysBlocked. The test should start a rule as AlwaysBlocked, switch it to BlockedDuringWindows, type times into `Windows[0]`, and check that `ToAppRules` keeps that mode and exactly that one window.